Prices sent by the ERP to the price-list sync endpoint (api/SynchroPriceList/SynchroPriceList) do not reliably reach the shop. The call is answered, but the lists, prices, price levels and customer mappings it carries may never be stored, and any failure shows up only in the logs. Wholesale customers then see the wrong prices. Each push should store everything it names. A later push should update existing prices and add new ones. When the sync switch is off or the ERP credentials are wrong, nothing should happen. Automated tests should cover all of this.

The price-list controller takes the nopCommerce ILogger, IPriceListService and IPriceLevelService through its constructor, so they come from the request's service scope. The action does not wait for the sync. It starts the work with a fire-and-forget Task.Run and answers at once, and the existing comment says failures only show up in the logs. The background task keeps using those constructor services after the response has gone out.

That is the cause. The request's services end with the response, and the repositories and data access behind the price services are probably scoped to it. Once the response is sent, the task is working against services that are being torn down. Depending on timing, some of the writes land and the rest fail quietly. Because the logger comes from the same request scope, the error report may fail as well.

I could await the work inside the action. That would change the contract with the ERP, which expects a quick answer, and the comment makes clear the asynchronous behaviour is deliberate. I could register the price services with a longer lifetime, but that would ripple through every consumer and would still share data access across threads. The smaller fix is to inject IServiceScopeFactory in place of the three services. Inside Task.Run, I create a scope with a using statement and resolve the logger and both price services from it. I keep the local names _nopLogger, _priceListService and _priceLevelService so the body of the try block stays as it is. The scope is disposed when the task finishes, not when the request does. The logger is resolved from the new scope as well, so the catch path can still write its error. The product sync controller probably uses the same fire-and-forget pattern and needs a look, but this work is about price lists.

The tests have to respect the asynchrony. After posting, I poll with Erp.EventuallyAsync until the last kind of row the sync writes exists, which is one PriceLevelPriceListMapping row, and only then read the other tables. The setup enables SynchronizationPricelistsEnabled and seeds ProductExtender rows for P-BAT and P-HOL (shop product ids 1 and 2) and a CustomerExtender row for C-NOVAK (customer 2). That lets me check that ERP ids are translated into shop ids.

The first test pins down what one full push stores. It should produce both lists with their codes, names and external ids in order, and both prices pointing at the wholesale list's id and product ids 1 and 2. It should also produce the customer-to-list mapping with its order, the level A with its mapping to customer 2, the level price of 1400 for PLP-1, and the mapping of the level onto the wholesale list. The second test sends a second push that names PLP-1 under PL-AKCE at 1450 and adds PLP-3. It checks that the table grows to three rows, that PLP-1 moves to the sale list with its new price, and that PLP-3 appears there too, leaving PLP-2 out of the comparison.

The third test covers the guards. Without the switch, a price-list push followed by a delay must leave the PriceList table empty. A wrong-credential testConnection on the price-list controller must be rejected with 401. On the product job, a request without credentials must also get 401, testConnection must answer 200 with the right credentials, and an empty product list must get 400. A product push made without its switch must not create the product.